The toolbar setup in frmREC_SRC_SelectDB no longer matches the toolbar control's button-type enumeration. EnableDisableToolBar still uses short member names: Refresh, Back, Add, Save, Delete, Undo, Cut, Copy and Paste. Those names are not the ones the DI5_ToolBar control now exposes, so the form fails to build against it. The form should again disable the same set of toolbar buttons as before. It should use the enumeration's current member names, the same way the other forms that share this toolbar use them. Nothing else about the form's behaviour should change.

EnableDisableToolBar disables every button this selection form does not use. The code calls diMet_ButtonsEnable with False on Browse, Refresh, Back, Forward, GoTo_Spreadsheet, Add, Save, Delete, Undo, Cut, Copy and Paste, all taken from DI5_ToolBar.clsButton.ButtonTypes. Several of those member names no longer line up with what the enumeration exposes. The other forms being updated alongside this one use New_button, Save_button, Delete_button, DIFix_Undo, GA_BUTTON_CUT, GA_BUTTON_COPY and PASTE_RECORD. That is why the old short names need replacing here.

I only rename each member to the one the sibling forms use for the same button. Add becomes New_button, Save becomes Save_button, Delete becomes Delete_button, Undo becomes DIFix_Undo, Cut becomes GA_BUTTON_CUT, Copy becomes GA_BUTTON_COPY and Paste becomes PASTE_RECORD. None of the sibling forms covers Refresh and Back. For those I am going by the enumeration: RefreshRecord_Button and tlbBack look like the matching members. I should check that they are the right buttons and not merely similar names. Browse, Forward and GoTo_Spreadsheet stay as they are, and I still need to confirm those names exist in the enumeration.

This form already uses the two-argument call form, diMet_ButtonsEnable(type, False). So unlike frmEXP_SelectDB, I do not need to convert any property-style assignments. Other forms probably still use the short names in both their Select Case click handlers and their enable routines, so I should search the project for the remaining short names. A test should open this form and check two things: every button listed here shows as disabled, and buttons that used to stay enabled still are. That catches any rename that landed on the wrong member.